The shipment activity that picks a destination warehouse, excluding the login warehouse, still calls the old Xamarin helpers for its API access and error-code handling. Related activities now fetch warehouses and search slips through the shared Maui common layer. This screen should do the same, so that every screen fetches its data one way and error messages are still translated correctly.

Right now ActivityInit gets the warehouse list from CommonFunc.Warehouse_GetList(helper.LoginStatus, false, false) and filters the login warehouse out afterwards. The error handler runs ErrInfo.Code on the message and, when the code differs from ErrInfo.ErrCode.Normal, swaps in the readable text. The file also imports the Droid.UIControls namespace. Other shipment and stock activities now bind ZSAPIAccess through an alias to MelleLix.ZaikoSuite.Maui.Common.ZSAPIAccess and call Warehouse_GetList there with the same arguments. I'll follow that pattern here: replace the UIControls import with the ZSAPIAccess alias and route the call through it. I won't add a CommonFunc alias, since this file has no other CommonFunc calls that need one. I still need to confirm the UIControls import isn't needed by anything else in the file.

The error-code check changes so it compares against ErrInfo.ErrCode.None. A message that doesn't match any code should presumably map to None, which means "keep the text as it is". So the translation should only run when a real code, such as the NoData66 thrown here, is recognized. The NoData77 path for a single warehouse should behave as before. A test should check three things: a single warehouse raises NoData77, the login warehouse never appears in the picker, and a NoData66 message comes out as readable text while a plain message passes through unchanged.